The private helper that recolors the refinement annotation for the current refinement state is misspelled as "UpdateColorBaseOnState" when it should read "based on state". The typo makes the code harder to read and to search for. The method should carry the correctly spelled name, and behaviour must not change.

In this class, ShowFullSectionResult, ShowCutoutResult and UpdateState all call a private method named UpdateColorBaseOnState. That method switches on latestState to pick a color. The name is a simple typo for "Based". The fix is a rename to UpdateColorBasedOnState, with all three call sites updated in step. The method is private, so no external caller can depend on the old name. Inside this class those three calls are all I need to touch. The call order stays as it is: the color updates before ToggleAnnotationVisibility in the two Show methods, and after latestState is assigned in UpdateState.

No other files change alongside this one. I should search the project for "BaseOnState" to catch any remaining spots, including reflection or string references, though that seems unlikely for a private method. No new test is needed. The existing behaviour where the color follows the state should still pass, and a build would confirm nothing references the old name.